Each device mapping row has two catalog dropdowns, one for the device functional catalog and one for the INIC catalog. Both stay empty even after catalogs are added to the main form, so nothing can be chosen. A mapping that already names a catalog also shows a blank box. The rows should offer every known catalog by its alias. Picking one should be stored on the row's mapping, so a row built later for the same mapping shows that choice again. Right now the dropdowns are useless.

Today the row constructor keeps the mapping and the list, then sets Text on cbINICFCat and cbDeviceFCat from _deviceMapping.INICFCat and DeviceFCat. Both boxes are DropDownList, and nothing is ever put into Items. Setting Text on a DropDownList only selects an existing item, so the boxes stay blank and unselectable. The constructor already receives fcatEntryListINIC and fcatEntryListDevice but does not use them to fill the boxes. The boxes also have no SelectedIndexChanged handlers, so a choice, if one were possible, would never reach the mapping.

My fix is to fill each box with the Alias of every FCatEntry in the matching list before the Text assignments run. That way the stored names select their entries. I will wire SelectedIndexChanged on both boxes in the designer section so the chosen string is written back to DeviceMapping.DeviceFCat or INICFCat. I store the alias string and not the entry, because the mapping already holds strings and Text matching works on those. One edge case: assigning Text during construction fires the handler, but it only writes back the same value. If a stored name has no matching item, the selection simply stays empty.

Rows that already exist when a catalog is added probably also need the new entry. The empty fcatEntryListDevicePath_Changed stub is the likely hook, and the form's add path still needs a look. Tests should pin down three things. Rows created before and after adding catalogs list exactly the aliases. Selecting index 0 sets the mapping fields. A fresh control built from that mapping shows the same items selected.